The Sage integration code has a misspelled static field for the item-warehouse API object: it is named after "Amazem" instead of "Armazem", the Portuguese word for warehouse. A region label above the customer-save routine also calls it pClientes, which does not match the method it wraps. These typos make the code harder to search and read, especially in the stock-transfer path, where this object supplies the warehouse average cost. I want the names corrected to proper spelling with no change in behaviour, so that searches and future edits find the right identifiers.

The class keeps a set of private static Sage API handles. One of them, typed SageBGCOApi10.ArtigosArmazens, is named BusinessArtAmazem, which drops the "r" from Armazem. It is used in the order-document branch, where DOCCateg is "1" or "5". There it is created, and Ler is called with the line's Artigo and the warehouse code sAA, which comes from the salesman's USRACL depending on DOCDirection. Its CustoMedio then becomes the line's PrecoUnitario, and the handle is set back to null. The region header near the top reads "cli pClientes(...)", while the routine it groups is about saving a single customer. It should probably read pCliente, although I still need to confirm the actual method name.

The fix is a pure rename to BusinessArtArmazem, following the pattern of the other handles such as BusinessArtigos and BusinessFornecedor, plus a correction to the region label. I considered adding a properly named property that aliases the old field, but that would be pointless: the field is private and static, so nothing outside this class can depend on its name. Every use lives in this file, namely the declaration and the four references in the stock-transfer block. I still need to search the rest of the file for any other mention of the old spelling before finishing, because a missed reference would fail to compile. That failure would be loud rather than silent, so there is little risk of a hidden mismatch.

Nothing about the runtime behaviour changes. The initial null value, the new-Ler-null lifecycle, and the assignments of PrecoUnitario and DataMvStock all stay the same. The region directive is text only. A test, or simply a successful build followed by posting a category 1 or 5 document, should show that lines are still priced at the source warehouse's CustoMedio.